Two spots in the data acquisition engine use local names that say nothing about what they hold. One is the device re-registration sequence, with its `list` and `list2`. The other is the online model-to-driver status builder, with its `item` and `item2`. A reader has to trace each variable back to its source to know whether it holds resource ids, command ids, a driver or a status entry. I'd like these locals to carry names that describe their contents, so the code reads plainly and is easier to maintain. Behaviour must not change at all.

In the re-registration path, the device is unregistered and then given its resources and commands again. The demand's resources are copied into a list called `list` and passed to `AddResourcesToAutoAcquisitions`. Virtual resources are added next, counted from `device.Resources.Count`. Then the commands are copied into `list2` and passed to `AddCommands`, and the device is registered again. The status builder loops over `GetOnlineModels()`, fetches a `Driver` into `item`, and builds a `ModelToDriverStatus` named `item2`. None of these names tells you what the variable holds.

I'll rename them to `resourceIds`, `commandIds`, `driver` and `status`. I'm keeping the outer `list` in the status method. It is the return collection and is typed `List<INewDaModelToDriverStatus>`, so its meaning is already clear. I'm also leaving the code's structure alone. I could drop the copy-into-a-new-list step or inline the `out` declaration, but either would go beyond a naming cleanup and could change allocation or ordering. Call order, capacity arguments and the `out` parameters all stay as they are. The same kind of renaming is being done elsewhere in the codebase at the same time, so this change fits with that.

Each rename is local to a single method, so no other file is affected. I still need to check that none of the new names shadows a field or another local in the enclosing scope, because that would either break the build or quietly change which variable is used. Since behaviour is unchanged, the existing tests are the right check. They should confirm that a re-registered device ends up with the same resources, virtual resources and commands, and that the status list has one entry for each online model that has a driver.